When the output step decides whether a source file lives inside the project folder, it checks only whether the path starts with the project path text. A sibling folder such as "c:\proj2" then counts as inside "c:\proj", which sends its files to the wrong output location. Only files truly under the project folder should be treated as inside it.

Right now both checks in this copy routine use IndexOf(sProjPath, StringComparison.Ordinal) == 0. One runs on the lowercased file path, the other on a directory that has just had a trailing "\" appended. A bare prefix match does not care where the match stops, so "c:\projx\a.js" passes for project "c:\proj". Then Substring(sProjPath.Length) cuts off part of a folder name and the file is copied into a made-up path under OutputPath. The same fault exists where FileHolder works out m_sSourcePath, so I am putting one internal static helper, IsUnderFolder, on FileHolder and calling it from all three places. That is better than writing a separator check inline each time.

The helper compares lowercased text and accepts the path when the folder is empty or ends in "\" or "/", or when the two lengths are equal. Otherwise the next character after the folder must be a separator. The comparison is no longer explicitly ordinal, which is worth a second look. Tests should cover a sibling folder with a shared prefix, which must be rejected, a real child with and without a trailing separator on the project path, and a path equal to the folder.